The MOBA progression menus (the daily and weekly achievement panels and the reward claim flow) no longer have the old manager and bridge layer they used to read achievements through. They now work directly from the achievement data and the player's profile. The achievement data cannot answer what those screens ask of it: `GetAchievementType()` (MOBA daily, MOBA weekly or another kind), its status for the current player, the progress made, the per-condition progress, what claiming it gives, and whether it counts victories or matches. Until it can, the MOBA screens cannot sort, show or claim their achievements.

Today an achievement definition in this class carries its id, its goal, its required amount and its rewards list. The per-player side (state and progression) lives in an `AchievementState` that the player profile holds, looked up by the list type the component files the achievement under. The MOBA controls used to get type, status and reward data from managers that are gone. They now go through `QuestBridge` and expect to ask the `AchievementData` itself. The bridge's queries (claimable achievements, achievements of a MOBA kind sorted by required amount, index of the first unclaimed one) depend on `GetAchievementType()` and `status`, so this class has to provide them.

I will compute everything on read rather than store it. The player's state already sits in the profile, so a private `PlayerState` getter looks it up through `AchievementComponent.Instance.GetListType(this)` and `PlayerProfileComponent.Instance.GetAchievementByType`. It returns null when either singleton is missing. A cached status would go stale whenever the profile changes.

The mappings follow from that lookup. `GetAchievementType()` checks the MOBA_WEEKLY prefix on the id before MOBA_DIALY, guards against a null id, and otherwise falls back to the goal type's name. The constant's spelling is unclear to me, but it matches what the callers compare against. For `status`, no state or any state other than Active, Completed or Claimed maps to LOCKED. Completed maps to CLAIMABLE, because the UI's "completed" means ready to claim. `progress` is -1 when there is no state, and otherwise the progression cast to int, so fractions truncate. The condition list holds a single entry pairing the required amount with the progress clamped at 0, so the -1 sentinel never shows up as a bar value. `reward` is null for a missing or empty rewards list. Otherwise it anchors on the first reward and carries that reward's amount plus the total reward count. `matchType` is a plain settable property that defaults to 0, which means victories. Nothing fills it yet, and what should set it still needs a look.

The bridge and the MOBA controls change alongside this, and the remaining callers of the old managers probably need the same treatment. Tests should pin down several things. Each state should map to the right status, including the no-state case. Progress should be -1 without state while the condition entry shows 0. A weekly-prefixed id should be classified as weekly. A non-MOBA id should return the goal type name. `reward` should be null on an empty list and use `rewards[0].Amount` and `rewards.Count` otherwise.